When the plugin folder holds a DLL that is not a usable .NET assembly, or whose types cannot be loaded, the whole plugin scan crashes instead of skipping that file. The scan also tries to pick up abstract public types that can never be instantiated. A log line raised while nobody is subscribed to synchronous log events throws as well. Plugin discovery and log forwarding should tolerate these cases quietly.

Today AddPlugin calls Assembly.LoadFrom and then iterates Asm.GetTypes() directly, so a native DLL, a corrupt file, or an assembly with missing dependencies throws out of the method and aborts discovery of every other plugin. I'll wrap both the load and the GetTypes call in one try and return early on any failure, then loop over the captured type array. A bare catch is broad, but the goal is just "this file is not a plugin". Silently skipping the file means a broken plugin gives no visible error, which I accept here. The type filter is also wrong: `Type.IsPublic || !Type.IsAbstract` lets public abstract types through, and those will fail on creation. The comment talks about creatable types, so the condition should simply be `!Type.IsAbstract`. This changes nothing else: non-public concrete types already passed the old check and still do.

In the log forwarding path, eventLogLinesSync is invoked without a null check. With no subscriber it throws a NullReferenceException while the ThreadException handler is detached. Guarding the invoke fixes that, and the handler is still re-attached afterwards. Tests should drop a non-assembly DLL next to a valid plugin and confirm the valid one still loads. They should also check that an abstract public type is ignored, and that raising a log line with no subscriber does not throw.